Missions leave the player's AI without feedback. When the server answers a request to accept a mission or to hand one in, nothing passes that answer, or whether it succeeded, to the AI, so the AI cannot tell whether to go on. Finishing a mission shows no completion effect on the main panel. The award lookup for a mission hands back the config's outer awards node rather than the award fields themselves ({exp, gld, itm[]}), so callers read the wrong level.

Today the mission-state handler only records each line's progress in `_lines`. The `fin` list on the same message is ignored, so a finished mission produces no visible cue. I'll show `ShowMissionDoneEffect` on the main GUI panel whenever `fin` is non-empty. The server's replies to accepting and committing a mission have no client types and no handlers. I'll add two small message classes, each with `misid` and `res`, next to the existing request types. Their handlers pass the mission id and a success flag to the player's AI manager. The flag is `res == 0`, so any non-zero result counts as a failure, not only one specific code. The handlers also need registering in the network manager, alongside the other mission messages. I'm passing a plain bool rather than the raw code because the AI only needs to know whether to proceed.

For `get_mis_award`, the config nests the fields one level deeper under "award". Returning `conf["awards"]` gives callers a wrapper. I'll index into "award". I'll also return null when "awards" itself is missing, not just when the config is missing, so that missions without awards don't throw.

Tests should check four things:
- a state message with a non-empty `fin` triggers the done effect;
- an empty `fin` does not trigger it;
- accept and commit replies reach the AI with true for res 0 and false otherwise;
- the award lookup returns the inner fields, or null when there are no awards.